Calling Accept on an IListPropertyAccept<TList> wrapper resolves the wrong native method. The generic Accept method takes its own TContainer type argument, but the cached method pointer is specialized using TList's native type instead. Visitors therefore get dispatched to an instantiation that does not match the container being visited, and different container types all share one pointer per list type. The wanted outcome is that each combination of container type and list type resolves and caches its own correctly specialized native Accept method. Calls through the wrapper should then reach the right IL2CPP implementation.

Right now the nested store class for Accept is generic only through the enclosing IListPropertyAccept<TList>. Its static Pointer field takes the open native method from NativeMethodInfoPtr_Accept_..., wraps it in an Il2CppSystem.Reflection.MethodInfo, and calls MakeGenericMethod with a single type argument: the type built from Il2CppClassPointerStore<TList>.NativeClassPtr. The method signature says Accept<TContainer>(IListPropertyVisitor, Property<TContainer, TList>, ref TContainer, ref TList). Its only method-level generic parameter is TContainer. TList is already fixed by the declaring interface instantiation, so passing TList to MakeGenericMethod closes the method over the wrong type.

A second problem follows from this. The store is keyed only on TList, so even with the right argument there would be one cached pointer per list type. Each TContainer needs its own closed method handle. I want to make the store class generic over TContainer itself. Each closed IListPropertyAccept<TList>.Store<TContainer> then gets its own static initializer, and it runs lazily on first access. That is the same lazy per-instantiation caching pattern the class already relies on. The other option is a dictionary keyed by container type, but the nested generic class is simpler, needs no locking, and matches how the existing store caches.

The MakeGenericMethod argument becomes the type from Il2CppClassPointerStore<TContainer>.NativeClassPtr. The declaring class passed to il2cpp_method_get_object stays Il2CppClassPointerStore<IListPropertyAccept<TList>>.NativeClassPtr, because that part was already right. The doc comments need rewording to say the store is generic over TContainer and captures TList from the outer type.

Whatever calls Accept in this class reads the Pointer field, and that call site now has to name the store with <TContainer>. It is probably the Accept<TContainer> method body itself, where TContainer is in scope, but I still need to check that nothing else references the non-generic store name. A test should call Accept with two different container types over the same TList. Each call should reach the implementation for its own container, and the two cached pointers should differ.